The redeem-code window can only be closed. A player who gets a code in the subscription mail has nowhere to enter it. Players should be able to type the code, send it for checking, see the server's reply, and receive the reward once. A reused code should be refused.

Today GameStart registers RedeemCodeMenu with a null setup, and the menu's only element is closeButton. Any UP action closes the window. The menu is getting a code field, a redeem button and a message label. The redeem handler checks codeInput.Validate() before posting, so an empty field must fail that check. The field therefore needs a known default text at window setup, the same way the email form's inputs are configured there. I'll set codeInput.textMesh.text to "CODE" in the registration delegate and keep the menu class free of layout defaults.

The prefab or scene probably also needs the new field, button and label wired up. I should look at that. A test should subscribe, read the code from the logged mail, and redeem it. It should then see "+3 POTIONS" and three potions. A second redeem should show "THIS CODE HAS ALREADY BEEN USED" with the count unchanged, and the potions should still be there after a restart.